The conversion error codes don't cover the names the rest of the system uses. Several parts report conversion failures under other spellings of existing codes, such as a not-supported or tax-year mismatch. Others use failure kinds the list doesn't have at all, such as parsing errors or unexpected failures. When those names are resolved against the list, they fail or get no meaningful value. I want every name in use to resolve. Other spellings should map to the existing code they mean, and genuinely new kinds should get their own distinct codes. Printing a code must still give its established name.

ConversionErrorCode is a short-backed enum of explicit negative values. It starts at Success and runs through codes like CannotReadFile at -3, ErrNotSupported at -4, ErrTaxYearMismatch at -6, ErrInternalResource at -9 and ErrPasswordRequired at -13, ending with ErrCOM at -17. The names the other parts use fall into two groups. Some are plainly another spelling of an existing code: FileNotLoaded for CannotReadFile, UnsupportedFileFormat or Operation_is_not_supported for ErrNotSupported, TaxYearMismatched for ErrTaxYearMismatch, EncryptedDataFound for ErrPasswordRequired. Others, like ParsingError, NoDataProduced, GeneralException or TransformationError, have no counterpart. I am applying the same treatment to the other enums in this namespace, so this one should follow that pattern.

For the first group I add enum members whose value is the existing member, not a new number. That way anything comparing or storing the numeric code sees one code, and a name-based lookup of either spelling lands on the same value. A separate string-to-code lookup table would also work. But it would add a second place to keep in sync and wouldn't help code that parses the enum directly. For the second group I continue the sequence downward from -18 to -38, one value each. This keeps them clear of everything already used. ProviderNotSupported is the one new name that is just a rewording of another new one, so it aliases ProviderIsNotSupported.

The delicate part is ToString. Once two names share a value, which name comes back is not something the framework promises. Under Mono, the position of an alias relative to its member affects which one prints. So I place some aliases, such as ErrorInvalidSourceType, FileNotLoaded, TaxYearMismatched and Resource_was_not_found, ahead of their member. Existing logs and serialized names should keep reading ErrNotSupported, CannotReadFile and so on. A short comment at the top of the enum records why the order matters, so nobody tidies it alphabetically later. The underscore-laden names like API_UFXWIN_Library_not_found look odd, but they are the spellings in use, so they stay as given.

Aliases have a cost to check. Any switch that already lists two cases now equal in value would fail to compile. Enum.GetValues will also return repeated values, and Enum.GetNames grows, which matters if something builds a dropdown or a reverse map from the enum. I still need to look through callers for switches, dictionaries keyed by name, and value-to-name maps that assume uniqueness.

A test should confirm several things. Each alias parses to the same value as its member. Every new name has a distinct value that doesn't collide with any earlier code. The canonical members still print their own names on the runtime the product uses. It should also check that the values all fit a short and that ErrCOM keeps -17.